After a project view dialog is closed, DTM errors raised by that project still bring up an error message box from the closed window. A closed view should stop reacting to its project's DTM errors. Otherwise stale windows keep producing popups, and the behaviour should be covered by a test.

The dialog's control subscribes to the project's DTM error event (the DTMError event on the Runtime.DTMProxyEvents behind FrameProject.DTMs.Events). On teardown, UnregisterFromProjectEvents only detaches the Progress handler, so the DTMError handler stays attached. The project keeps a reference to the closed control, and that control still shows "DTM Error" message boxes. The fix is to detach DTMError in the same place, mirroring the existing Progress unhook. It needs the same cast and the same handler method that the subscription probably uses, so that the removal matches. I would rather fix the unregistration routine than have the handler check whether it is disposed, because that would still leak the subscription.

In the existing test I capture the events object before calling Close, because the dialog's FrameProject may no longer be reachable afterwards. After closing and pumping, I record host.Shown.Count, raise OnDTMError again, pump, and assert that the count has not changed, so that no new message box appeared.